Two boss bugs need fixing. When the player pauses and retries while the boss is mid-rush, the boss keeps sliding sideways into the restarted fight. When the boss is knocked up into the air, it still acts as if it were standing on the ground. A retry should leave the boss still, and a boss in the air should not count as grounded.

BossMOVE starts its Rush coroutine with a bare StartCoroutine and keeps no handle to it, so nothing can stop that rush when the level is retried. I keep the returned Coroutine in rushCoroutine at both call sites. The retry path then probably needs to stop it and zero the velocity, and I still need to check where that reset lives. The grounded flag is cleared and set inside OnCollisionStay2D for each collision, and any non-Ground contact sets it to false. So the answer depends on which contact is reported last, and the scene builder has to create the ground last to make it come out right. Worse, once the boss is airborne it has no contacts, so no callback fires and isGrounded keeps its last true value. Clearing the flag in FixedUpdate and letting any Ground contact with an upward normal set it fixes both problems, and the ordering note in the scene builder can go.

The tests should cover both cases. For the rush, the test waits until Rushing is true, then presses Escape and clicks Retry, and checks that the x velocity stays "0" for 1.5 seconds. For the launch, the test makes the player invincible and sends the boss above y 6. Once it is up there, the sprite should be boss_0, the one it shows while airborne.